In BulletPetC, the four angled shots of the pet's ring (the 60°, 120°, 240° and 300° ones) start from the wrong place. Each should start at the corner of the hexagon around the owner: 0.87 forward or back and 0.5 to the side. Today they start only 0.5 to the left or right of the owner. The forward/back part of the position is lost, so the spread looks flattened and uneven. The ring should leave from the correct six points around the owner.

In each of the i==0, 1, 3 and 4 branches, the code first sets the unit's position to pOwnerTrans.position plus forward or back times .87f. It then sets the position again to pOwnerTrans.position plus left or right times .5f. The second plain assignment replaces the first, so the .87 offset never survives. A comment inside the i==0 branch already says this: only the sideways offset takes effect. Each shot ends up beside the owner instead of on the diagonal that matches its rotation. Rotations of 60 and 120 degrees pair with forward .87, and 240 and 300 with back .87. Together with the sideways 0.5, that gives six points roughly 1 unit from the owner, about a unit hexagon.

The smallest fix is to turn the second assignment in each of those branches into an addition, so the sideways offset adds to the forward/back one. The other option is to fold both terms into one expression, which works just as well. Keeping the two-step form changes less and leaves the branch layout as it is. The comment that describes the overwrite becomes false and goes. Branches 2 and 5 I only need to check, not change. The rotation calls stay after the positioning and are unaffected.

A test should fire the pet C shot and check where each of the six units starts relative to the owner. For the angled ones that means a z offset of about ±0.87 and an x offset of about ±0.5, not a z offset of zero. It should also check that left and right match the branches: the i==0 and i==4 units offset to the left, the i==1 and i==3 units to the right.